For GMT4000 and ABT4000 items, the LED data sets shown in the view are read from the item's LED and control-condition tables, but edits made there are never written back. When the view is saved, those tables stay as they were emptied during loading, so LED configuration is lost or stale. Saving should turn the LED rows back into LEDs and their control conditions, matching how they were read. Anything the rows do not carry, such as other LED properties or condition details, should be kept for entries the user did not change.

Today LoadViewDataSets builds DataSet rows from QUAVIDEXLedList and QUAVIDEXAnsteuerbedingungList and clears those tables. On the save side nothing rebuilds them for GMT4000 or ABT4000, so whatever the user did to the LED rows is dropped. For other hardware, leaving the emptied tables alone is correct, so the new write-back returns early unless TypeIDExtern is one of those two types.

The mapping has to mirror the read. All rows with the same Adresse belong to one LED, and Adresse holds the LED text, with null treated as an empty string. I group on that key. I could rebuild every LED from scratch, but an LED has more properties than a row carries. So I snapshot the old LED list and reuse the record whose Text matches the group key, and create a new QUAVIDEXLed only for a text no LED had. LEDs whose text no longer appears in any row are dropped. The rebuilt list follows the order in which each text first appears among the rows.

A row whose DataSetFunction is FbfFunction marks a fixed LED. I set IsFixed and take FbfFunctionType from DataSetLedFbfFunction through a byte cast, and such an LED gets no conditions. Otherwise each row is one control condition. The conditions are appended one after another, and DerivatStation becomes the 1-based index of the LED's first condition, which is the current list count plus one. Each condition stands for two states. The read probably rounds an odd StateCount up to the next whole row, so I keep StateCount when (StateCount + 1) / 2 still equals the row count, and reset it to twice the row count only when they differ. For a new LED, StateCount is probably null, which Convert.ToInt32 reads as 0. A non-numeric StateCount would throw, so it is worth checking what values exist in the data.

For the conditions, the same concern about losing data applies: a condition holds more than its first source and target objects. A row that still names a condition's first source and target should get the old record back unchanged. The match compares source Name against ZentaleText, ObjectType against ZentraleNr_From and ZentraleNr_To, ObjectNumber against GruppeNr, and BitNumber against MelderNr, all as strings. A matched condition is removed from the pool, so two identical rows take two distinct old conditions rather than sharing one. Rows with no match get a fresh QUAVIDEXAnsteuerbedingung filled from the row. This assumes a new condition already has SourceObjects[0] and TargetObjects[0] allocated, which I still need to confirm in its constructor. Any old condition left unmatched is discarded.

The new method also has to be called from the save path where the other data-set kinds are written back, with the same DataSet collection the view edits. I still need to look at where that path lives and whether anything runs after it that touches these tables.

Tests should pin the round trip: loading a GMT4000 item and saving it unchanged should give the same LEDs, StateCount values, DerivatStation values and conditions. They should also cover:
- an odd StateCount surviving a save;
- adding a row raising StateCount and shifting DerivatStation for later LEDs;
- deleting a row dropping exactly that condition;
- a new LED text creating an LED;
- a fixed row clearing the LED's conditions and setting FbfFunctionType;
- a non-GMT/ABT item being left untouched.